The event-queue test blocks its xUnit thread. It waits on a background WaitIrq task with a synchronous poll and then reads its Result. It should wait asynchronously instead, so it stops tying up a test thread and stops inviting deadlock warnings, while still cancelling the pending wait until it ends with error 6.

Right now QueuesEnabledEventsAndWaitsForThem is a void test. After setting the access timeout to 0, it starts WaitIrq on a Task.Run thread. It then loops on wait.Wait(20), calling CancelWaitIrq each time the 20 ms pass with the task still pending. Finally it asserts that wait.Result is 6. Both Wait and Result block the calling thread. xUnit's analyzers flag that pattern, and it wastes a worker while the native call sits blocked.

I'm making the method an async Task. The loop condition becomes Task.WhenAny(wait, Task.Delay(20)) compared against wait, so each round still yields to CancelWaitIrq when the delay finishes first. The final check awaits wait, which also surfaces any exception directly instead of wrapped in an AggregateException. Cancellation keeps repeating because the cancel may land before WaitIrq is actually blocking. The test still pins down that every cancel call succeeds and that the wait returns error 6.